Floor tiles laid with a thickness come out without the material picked in the tile options, so they render and schedule with no finish. Every tile, cut or whole, should carry the chosen material. The quantity export should also group tiles by their own level. A tile on Level 2 sitting above a Level 1 room should get its own row with a blank room, not be counted in that room.

When a tile has a floor thickness, the PutTilesOnFloor code moves the profiles up by `floorThick` and builds the solid with `ExtrusionDataProvider.GetSolidByFaceLoop(Profiles, floorThick)`. No material is passed, so the solid's `MaterialId` is probably left at the default even though `optDatas.MaterialId` is at hand. I will pass `optDatas.MaterialId` into that call so the faces get the material when they are made. I could set a material on the `DirectShape` afterwards instead, but that is an extra step and would not put the id on the solid, which is what `SolidOf(t).MaterialId` reads. This path is shared by whole and cut tiles, so the test checks every tile, not only `wholeTiles`: each must report material id 60. The comment about the profiles being raised twice if the method is called twice still holds, and I am leaving that call order alone.

For the export test, rows are built from the level, room and count columns. The current expectation is two Level 1 rows: the two whole tiles together, then the cut one. Tile data on Level 2 that lies in plan over the 客厅 room still needs a check. Its room lookup should be done on its own level, so it lands in a separate "Level 2||1" row with an empty room. The test should pin that row and the row order after the two Level 1 rows.